In the data view, choosing a view in one panel's drop-down that another panel already shows leaves the panels out of step, because a view can only have one parent. The two panels should swap views, so every panel still shows something and its label stays correct.

Right now the data view gives every panel the shared ViewCollection and starts each one on a NullView. Nothing at the data-view level reacts when a user picks a view from a panel's drop-down. A control can have only one parent, so assigning a view that another panel already hosts probably pulls it out of that panel. The other panel then thinks it still shows that view while actually showing nothing. The fix is to track which view each panel shows, in an array kept alongside _panels, and to subscribe to each panel's SelectedViewChanged. When a view arrives at one panel and another panel holds it, that other panel gets the choosing panel's previous view. The result is a swap, not a blank or a duplicate.

I subscribe before the initial NullView assignment so the tracking array is filled from the start. I skip the swap when the previous view is null. One thing I still need to check is that setting SelectedView on the other panel re-enters the handler in a way that settles rather than ping-ponging. Another is whether every NullView counts as a distinct instance, since only reference equality is compared.

The test opens the top panel's drop-down and clicks the item named after the bottom panel's view. It then asserts that top and bottom swapped, that the middle panel still has a view, and that the bottom label's text shows the old top view's name.